When the keypad answers the upgrade probe with the fault byte 0x08, the keypad upgrade form does not treat it as a fault. It carries on as if the reply were fine, so a wrong or faulty port can lead into an erase and download that should never start. The fault reply should stop the upgrade with the "Com port response is not correct" message and send nothing after the probe. Once the run ends, through either path, the port selector should be usable again. A test should cover the fault reply.

In the upgrade handler, the reply to the probe is read in a loop that calls sp.Read into rdata until it returns 0. The fault check then compares bytes with 0x08. But bytes holds the count from the last Read call, not anything the keypad sent. When that loop ends normally, bytes is 0, so the check can never be true and com_Fault is never set by a real fault byte. The reply itself is in rdata, so the check should look at rdata[0], which is the first byte the keypad answered with. While I am in this handler I also want to fix the catch block. It re-enables the three buttons but leaves kpu_com_cbo disabled, so after an exception the user cannot pick another port, which is the very thing the fault message tells them to do. I will make it re-enable all four controls and update the comment to say both paths do that. I will also put the brush in the listbox draw handler in a using block so it is disposed.

For the test I will use the existing pty pair helper, and the test thread will play the keypad. It records every byte it hears and answers 0x08 once it has heard "3\r\n". Then it sets file_path and the port combo through reflection, clicks kpu_up_btn, and checks that the dialog capture contains the "Com port response is not correct ;Please try another com port" text. It then pumps the UI briefly and asserts that the keypad heard exactly "3\r\n", so no erase command followed.

One edge case is that the read loop's timeout behaviour decides how long the form waits. It probably relies on a timeout elsewhere in the handler, which still needs a look, and the pump in the test covers that wait.